Turning over-current protection on or off for a 12V output of the Zalvivo power supply through SetSensorSettings does not reliably reach the supply itself. The app accepts the "ocp-enabled" and "ocp-limit" values, but the supply's own per-output over-current protection state does not follow them. Users who enable protection on an output expect the hardware to actually guard that rail. The setting should be applied to the device and stay in effect.

The output sensors are exposed with ids such as "current-item-12", and the hardware output they map to is carried in the id as sensindex<N>. When SetSensorSettings receives "ocp-enabled" and "ocp-limit" for one of these sensors, the value probably has to travel through the Zalvivo module down to a per-output protection command. Somewhere on that path the enabled flag is dropped or sent to the wrong output. I still need to trace it from the settings handler through to the supply's command layer before I fix it. An acknowledgement from the API proves nothing on its own, because the app could store the setting without the device ever seeing it.

The test has to watch the device, not the app. I'll read the index out of the sensor id with a regex and open a ZalvivoDeviceMock for the same "FakeZalvivo0" instance. Then I poll Get12VOutputOverCurrentPotectionEnabled for that index. The test first sends ocp-enabled false and waits for the mock to report it off. Then it sends true with the same limit of 30 and waits for it to report on. Running both directions shows the flag is really applied each time, rather than passing only because of a default state. I use WaitFor because the setting is applied asynchronously. The test needs the Common, Zalvivo definition and mock namespaces.